In the property editor controls, some local variables have vague names. One is `str`, which holds a property's display name while the label width is measured. Another is `byProperty`, which holds a link target. They should be renamed to say what they hold, so the code reads clearly and stays easy to maintain, with no change in behaviour.

When the control and its property editor are both non-null and the editor has a `LinkedProperty`, this code reads the property's `DisplayName` into a local called `str`. If that is not null, it builds a `FormattedText` from it using the current UI culture, left-to-right flow and a typeface taken from the control's font settings, which gives the width to measure. The name `str` says only that it is a string, not that it is the label being measured. I rename it to `displayName` and leave the null check and the `FormattedText` call unchanged. A broader cleanup, such as pulling the measurement into a helper, would go beyond a naming fix, so I do not do it.

The same cleanup renames `byProperty` to `targetProperty` in the combo-box link editor. A rename cannot change behaviour. Existing tests of label width measurement and of the linked-pair getter should still pass as they are, with a null display name still skipping the measurement. I still need to check that no other reference to the old names is left.